The multi-range decimal validator attribute is hard to read because its local variables have meaningless names. The equality tolerance is called "buddha", and each min/max range pulled from the parameter list is called "chicken", "mDubs" or "compDubs". Anyone maintaining the equality check, the hash code, the validation loop or the error-message builder has to work out what these stand for. Please rename them so each name says what it holds: a comparison tolerance and a pair of range bounds. Behaviour must not change.

The class is MultiRangeDecimalPropertyValidatorAttribute. Its Equals override computes a tolerance as ten to the power of minus (Precision+1), so precision 2 gives 0.001. Two validators count as unequal if their m_precision differs, if their m_multipleOf values differ by more than that tolerance, or if their parameter lists differ in length. It then walks both m_paramList arrays, casting each entry to a double array. The pair counts as unequal if either cast yields null or if either bound differs by more than the tolerance. The hash code, the validation routine and the message builder each loop over ParamList and cast entries to double arrays too. The validation range is inclusive at both ends, and the message builder indexes the array without a null check.

The problem is purely naming. "buddha" says nothing about being a tolerance, and "chicken" hides that the array is a [min, max] pair. "mDubs" and "compDubs" only describe the type, and in Equals they also suggest a member-field prefix, which they are not. A reader has to infer meaning from how the values are used, and that slows down review of the parts most likely to hide bugs: the comparison logic and the bounds checks.

I'll use "tolerance" for the epsilon, because the existing comment already describes it as one. For every cast array I'll use "range". In Equals there are two arrays at once, so the second becomes "otherRange", to go with the method's own "comparator" variable. I considered a richer refactor, such as a small struct with Min and Max or a helper that parses ParamList entries. But that would change the shape of the code and risk subtle differences, like the null-skip in the hash and validation loops versus the unchecked indexing in the message builder. I'm keeping it to renames so the behaviour is plainly identical.

For edge cases, I'll keep every operator and index exactly as it is. The strict "greater than tolerance" comparisons stay. The negated less-than and greater-than checks that make the range inclusive, and that also affect how NaN is handled, stay. The null checks in Equals, the hash and validation loops stay, and the missing one in the message builder stays too. The hash still XORs the bit patterns of both bounds. These are all local variables inside method bodies, so nothing outside the file can reference them. No callers, public signatures or resources need to change. I should make sure each new name doesn't shadow a field or parameter. "range" and "otherRange" shouldn't clash with m_paramList or ParamList, though I'll check the class for any member named range.

Nothing else needs to change. The comments near these variables already speak of range entries and the tolerance, so after the rename they match the code better. I'll leave them as they are.

Tests should pin down behaviour that must survive the rename. Two attributes whose bounds differ by less than the tolerance should be equal, and by more should be unequal. A non-array entry should make Equals false. Equal attributes should produce equal hash codes. A value sitting exactly on a bound should pass validation, and one just outside should fail. The generated range message should still join ranges with the "or" text only between entries. If these tests exist, running them before and after confirms nothing moved.